The treasure screen's accumulated-award section is described in terms of "hunts", but what it counts is the entries in the player's treasure log (awardRecord). That log grows by one entry per battle, not per hunt, so five hunts played as one battle move the counter by one. The wording invites someone to "correct" the counter to count hunts, which would break the thresholds. Accumulated-award progress, the got marks and the shown number should be described as wins, matching what the log holds. On-screen behaviour should not change.

Right now the method that fills Dropout and Accumulate takes Profile.Instance.userTreasure.awardRecord and splits it on ';'. An empty or null record counts as 0. It stores the count in a local called hunts. That value drives three things. A got icon is active when i < counts.Count and hunts >= counts[i]. The progress bar uses Mathf.Min(1f, hunts / top), or 0 when top is 0. accumulateNum shows the count. The summary comment says each award entry lists "the hunts it needs". But the same screen's buttons also show hunts: the number of tickets a battle spends, such as the five FightPrepareUI carries. So one word names two different quantities.

I could make the code match the name and count hunts instead. But the award thresholds are tied to the log, and the log gains one entry per won battle. Counting hunts would mark awards as got too early. The logic is correct and only the naming is wrong. So I'll rename the local to wins and reword the doc comment: the count is "the wins it needs", marked got "once the wins in the treasure log reach its count". I'll leave the line about the buttons showing their hunts alone, because that one is accurate. The edge cases stay as they are: an empty record gives 0 and a zero top gives an empty bar.

A test should pin the distinction down. Open the screen with two logged wins and accumulateNum reads "2". Play five hunts, two tickets plus three bought, as one battle. Then check that the record gains a single entry and accumulateNum reads "3", not "7".